In the source-file selection loop, a local named `fileNames` holds one selected file's full path. It sits right beside the `filenames` array of all selected paths. The two names differ only in case and one suggests a plural, which makes the loop hard to read. Rename it so it clearly names a single path.

In the branch that handles `sourceFileDialog.FileNames`, the code builds a `filenames` array with forward slashes turned into backslashes. It then walks that array and copies each element into a string called `fileNames`. From that string it finds the last backslash and takes the text after it as `name`. So `fileNames` is always one full path, never a list. Its name differs from the array's name only in one capital letter, which invites mistakes when someone edits the loop. Calling it `filePath` describes what it holds and sets it apart from both the array and `name`. Nothing else in the logic needs to change.

This is a pure rename, so behaviour is unchanged: the `LastIndexOf('\\')` lookup and the `Substring(posn + 1)` extraction act on the same value. I still need to check that this local has no other uses further down the loop, past the suffix-stripping step. Each use has to switch to the new name, or the build breaks. The same kind of cleanup is going into other files, such as replacing unclear names like `GognameSpace` and `result1`. This rename fits that effort.